The code-behind for EstimatesCreate, along with other estimates pages, carries a pile of using directives for namespaces it no longer touches: country codes, spinner overlay, email templates, work-flow and purchase-order pages, and more. This clutter hides the page's real dependencies and ties the estimates module to unrelated areas. The file should import only what it actually uses, and it must still build and behave exactly as before.

EstimatesCreate imports namespaces such as mibetix.Global.CountryCodes, mibetix.Global.SpinnerOverlay, mibetix.shared.EmailTemplates, ContactCustomerPages, WorkFlowPages, ConstructionTrades, PurchaseOrderPages, mibetix.ModelsCore, GeographyEntities and WorkPages. The class body probably references nothing from any of them. They look like leftovers from copy-paste or earlier features. I want to drop those directives and keep the ones that are plausibly in use: the Syncfusion namespaces, the shared ModelsCore, ModelsEx and Bing namespaces, Requests, Services, and the NS alias. I'm not going to reorder or regroup anything, so the change stays easy to review. The sibling estimates pages get a similar cleanup, though one also switches AIDataObjects to a using static, one adds a ChangedEventArgs alias, and one drops three Companies_LayoutInfo list properties.

The risk is ambiguity. If a type name resolved only through one of these imports, or if removing an import changes which type an unqualified name binds to, the build breaks. I need to confirm that nothing like that happens here. Extension methods are easy to miss because they arrive silently through a using, so I'll check those too. The test is a clean build with no new errors, and the create-estimate page should work unchanged.